Nearly every method in the SearchUserControl partial class, across all of its source files, carries an attribute that forbids the JIT from inlining it. Trivial forwarders, empty click handlers and one-line getters are all treated this way. Nothing in the code explains why, and it adds noise to every method signature. It also blocks normal runtime optimisation for no clear reason. We want these methods to go back to ordinary JIT treatment and the files to stop importing a namespace that only existed for this. The behaviour of the control itself must stay the same.

Right now almost every member of SearchUserControl, private event handlers and public methods like LoadKeywordResults, GetActiveTab, ResetValues and the static LogError and LogInfo, is marked with MethodImpl(MethodImplOptions.NoInlining). Each file of the partial class imports System.Runtime.CompilerServices, apparently just for that attribute. The pattern covers even btnSearchProgress_Click, which has an empty body, and single-statement forwarders such as AdvanceSearchUserControl_StopSearchClickedEvent and PreDefinedSearchUserControl_StartSearchClickedEvent.

Applied this broadly, the attribute has no local purpose. None of these methods uses stack-walking APIs. Their error paths pass an explicit function name string to LogError, for example "ShowContactPreviewTabControl" or the Func locals in ShowOrHideTopCheckBox and tabControl_Search_Resize, so logging does not need the frame to survive. The attribute only stops the JIT from folding the small wrappers into their callers, and it makes every signature harder to read.

I could keep the attribute on a chosen few methods. That would need a reason for each one, and I can't find one in this class. Removing it throughout every SearchUserControl partial file is the consistent choice: the constructor-free handlers, the query-building helpers such as GenerateQueryBuilderForPreDefinedSearch and AddFolderAndReaderFiltersToFiltersList, the result-tab helpers such as CreateDataTable and GetTabPageText, and the filter wiring in RegisterEvents_FiltersUserControl. Once no file references MethodImpl any more, I drop the System.Runtime.CompilerServices using from each one, so no unused import is left behind.

I need to check some edge cases. If anything in the project looks up caller information through stack frames, for example a logging or diagnostics helper that reads the calling method's name, inlining could change what it reports. I still need to look at that. The explicit name strings in this class suggest it doesn't. Reflection that looks these methods up by name keeps working, since their names and signatures don't change. Event handlers wired up in designer code are subscribed as delegates, so nothing changes there. Delegate types declared next to the methods, such as ShowOrHideTopCheckBoxDelegate, SetHeightDelegate and Controlvisibility, stay as they are. Debug builds don't inline anyway, so only release timing and stack traces might look different. Exception stack traces in release can now leave out an inlined frame. That is normal .NET behaviour, and the logged function names stay accurate.

I also need to make sure no other file still relies on the CompilerServices namespace for something else, such as CallerMemberName or an InternalsVisibleTo attribute in the same file. Removing the using would break compilation there. From what I know, the affected files used it only for MethodImpl. Doc comments and region markers around the methods stay exactly as written.

For testing, the method bodies don't change, so the existing UI behaviour tests should pass as they are. I'd confirm the project builds cleanly with no leftover MethodImpl references or missing-namespace errors. Then I'd run a release-build smoke test of the search control: start and stop an advanced and a predefined search, switch result tabs, and trigger a logged exception. That checks that the behaviour is unchanged and that log entries still carry the right class and function names.